The mobile view models are hard to maintain. The same action-sheet icon names and the 500 ms double-tap guard are typed as raw literals in many places. The brand title on the file screen is read through a dynamic cast. Several comments in the file view model are stale: they name HTTP-style statuses the code no longer uses, point at line numbers, or talk about "the existing note". Icons, the tap guard and app behaviour must stay exactly the same, but these values should be defined in one place and the comments should match the code.

FileViewModel builds three action sheets: item options, add, and sort. Each passes its icon as a bare string such as "filled_delete", "outline_folder" or "filled_text_fields". The trash view and both ticket-list view models repeat the same strings, and the help view model has its own literals ("INFO", "POLICY", "\ue89d"). After the account popup, and in the ticket and help screens, the buttons are disabled and then re-enabled after a hardcoded Task.Delay(500). If an icon name has a typo or the guard interval changes, every copy has to be found and edited by hand. So I want each of these values defined once and referenced by name.

I'll add the icon names to MConstantHelper, which already looks like the home for app constants: ICON_DELETE, ICON_LIST, ICON_SHARE, ICON_FOLDER, ICON_PICKER, ICON_PHOTO, ICON_VIDEO, ICON_SORT_NAME/DATE/SIZE/TYPE, plus ICON_EDIT and ICON_COPY for the ticket screens. The 500 ms becomes DOUBLE_TAP_PROHIBITED_INTERVAL. I could add a private const block inside each view model instead, but that only moves the duplication. The sort icons are shared between FileViewModel and the trash sort, so one shared definition is what stops the two from drifting apart. Every constant must hold exactly the string it replaces, and the interval must stay 500, or icons will stop resolving and the timing comments ("500 ms", "half a second") in the ticket and help view models will become wrong. The sort switch keeps its `_ => null` fallback, so unknown sort types still get no icon.

Title currently does `((dynamic)XSetting.All[SettingKey.APP]).Brand.Name`. The dynamic cast hides the real type: a renamed property fails only at runtime, and it also forces late binding on a property the view reads often. I want to write `XSetting.All[SettingKey.APP].Brand.Name` directly. That only compiles if the APP entry returns a type that exposes Brand, so the indexer's declared type still needs a look. If it returns object, the settings side needs a typed accessor first. Whatever happens, the root case must keep returning the brand name, and non-root directories must keep returning their own Name.

The comments are the other half. The delete, mkdir, reload and upload branches use Status.OffLine, NotFound, NG, Unauthorized and Cancel. The comments still say BAD_REQUEST, NOT_FOUND, FAILURE, UNAUTHORIZED and ACCEPTED, which sends a reader hunting for enum members that don't exist. I'll rename them to match the cases they sit on. Two comments cite "line 212" and "line 259". Those references rot with any edit, so I'll describe the location in words: the name is made unique again below, and earlier aliases are added to the list. The reload comment that starts "The existing note says…" should simply state the rule: a manual refresh skips the one-second delay. The ticket view model's "OfflineError" mention gets the same fix.

The upload failure branch spells out Microsoft.Maui.Networking.NetworkAccess and Connectivity in full. I'll shorten them to NetworkAccess and Connectivity. That depends on Microsoft.Maui.Networking being in scope, probably through implicit MAUI global usings, and I should confirm that before relying on it. The comparison itself is unchanged: the offline text is still appended only when access isn't Internet.

There is little runtime logic here to test, so the useful checks are regressions. A test should pin each icon constant to its old string and DOUBLE_TAP_PROHIBITED_INTERVAL to 500. It should also check that Title returns the brand name at the root and the folder name elsewhere. A build with no dynamic binding is the main proof the typed settings access works.